The wrist menu has a capture image button, but pressing it does nothing useful yet. Users need to take a picture of what they see in a space and upload it to the shared workspace with a title and tags of their choice, so it can be found later like any other file. The capture panel should reject an empty or blank title, confirm a successful upload and close, and report clearly when no picture could be taken or when the backend refuses the upload, keeping the picture so nothing is lost. This behaviour needs tests.

The setup script now listens for the wrist menu's capture event. It shows the capture panel's loading state and starts a coroutine. After the frame ends, that coroutine renders the main camera into a render texture the size of the camera's pixel rect. With no main camera, it shows the panel's no-image popup and hides the panel on dismissal. The panel's upload event goes to an upload handler, and its cancel event hides the panel. The test host scene also needs a "CaptureImage" button bound to the menu's click handler, like LaserPointer and AttentionPing. That leaves end-to-end tests in this file, so the feature is checked the way a user reaches it.

The tests should drive the real UI, not call the coroutine or upload handler directly. I need a few small helpers. One puts a "pumps" tag on the backend by storing a file that carries it, goes through the lobby into a new space, and waits until the tag collection reports Success. Another finds the wrist menu, clicks its CaptureImage button, and returns the capture panel. A third types the title, marks the "pumps" tag as included, and clicks the panel's private upload button. Popup and PopupMessage read the text of the last active popup, so each test can assert on exactly what the user sees.

The happy-path test waits for the panel's thumbnail. It checks that the picture matches the main camera's pixel width and height, because that is the size the coroutine chooses. It then uploads with a title of two spaces and expects "The title must not be empty". Probably the panel trims before checking, and a blank title is the case a naive check misses. Next it uploads with "Pump room", waits for "Your upload was successful", and checks that the panel is no longer active.

To make sure the upload really landed, I search the storage by the "pumps" tag and the png extension rather than reading the backend state directly. That tests the round trip a later user depends on. The single result should have original file name "Pump room.png" and title "Pump room", and its bytes should equal the thumbnail texture encoded as PNG. Both come from the same texture, so that comparison should be exact. The test ends with NoErrors.

The failure test needs Camera.main to be null without destroying the camera. Untagging it does that, and it can be retagged "MainCamera" later in the same test. The expected popup is "There was a problem displaying the image". Clicking that popup's button should leave the panel inactive, which confirms the dismissal hides it.

For the refused upload, I capture again with the camera restored, wait for the thumbnail, then clear the signed-in user's workspace access on the backend before uploading. The test expects "Upload was not completed", with the panel still active so the picture isn't lost. This test skips NoErrors, since a refused request will probably log errors. The RunUntil waits for the popup messages use 600 and include the collected errors in the failure message, so a timeout says why. The upload handler's body still needs a look to make sure it shows these exact messages, includes the selected tags, and hides the panel only on success.